The routines that write a thermostat's weekly program to the panel use a local byte with an unclear name, `givarno`. The same name is copied into four nearly identical methods. It is set to 1 only for model 2 over link type 1 when the firmware does not start with "3.0", and it is then passed to `write_d_d`. Nobody reading the code can tell what the value means. Give it a name that describes its role, consistently in all four places, with no change to what is sent to the panel. This cleanup belongs with the other unclear-name cleanups going on around the codebase.

Each of the four thermostat-write methods builds a buffer and fills the weekly temperature table into it from `TastTerm.temp_settimanale`, starting at offset 27. It then declares `byte givarno = 0`. That byte becomes 1 when `_cliente.Modello == 2`, `_DatiSeriale.TipoComm == 1`, and the first three characters of `_cliente.Firmware` are not "3.0". The byte goes to `write_d_d` as the sixth argument, after the address, the length and the 253 marker. In the read calls elsewhere, that same slot is usually a literal 0, so it is probably a per-call device or mode selector that the transfer routine interprets.

The problem is only readability. `givarno` says nothing about the value's purpose. Because the block is copied four times, anyone trying to understand the extra flag has to guess four times. I am renaming it to `tipoDisp`, a device-type name. That fits what the condition checks: a panel model, a link type and a firmware generation. It says which kind of target the write is aimed at without claiming more about how `write_d_d` uses it than I can confirm here. Before I commit to that wording, I still want to check the parameter name inside `write_d_d`. If that name is more precise, I would rather match it.

The code suggests an alternative: pull the condition and the write into one shared helper, since the four methods are nearly identical. That would be a bigger, behavior-touching change. It would also mix structural work into what is meant to be a pure rename, in line with the other local-name cleanups (`bh` to `buffer`, `vut` to `tmp`, `qq` to `enc`). So I am keeping the four blocks as they are. Only the identifier changes, applied identically in each so they stay easy to compare.

Nothing about behavior moves. The initial value stays 0. The condition and its operands stay exactly as written. The value is still passed in the same argument position, along with `general.MAX_NUM_DATI_TERMOSTATO`, the computed address `mappaRam.eep_prg_termostato + MAX_NUM_DATI_TERMOSTATO * TTY`, the 253, `PortaSeriale` and the trailing 0. The `ret == 0` handling after the call is unchanged. The first method's comment notes that a firmware string shorter than three characters makes `Substring` throw. That remains true after the rename in all four methods and deserves its own look. This change does not address it.

The new name must not collide with anything else in scope in these methods, such as another local, a field or a parameter called `tipoDisp`. A collision would either fail to compile or, worse, quietly shadow something. I will check each method body. I also want all three occurrences renamed in each method, including the declaration, the assignment inside the `if`, and the argument. Missing one would leave a compile error in a single method rather than an obvious one everywhere.

For testing, I want the bytes sent to the panel to stay identical before and after. A useful check drives these write methods against a stub for `write_d_d` and records the sixth argument in three cases. Model 2 over link type 1 with firmware "2.x" should yield 1. The same setup with firmware starting with "3.0" should yield 0. Any other model or link type should yield 0. That pins the flag's semantics down so later refactoring cannot drift, and it confirms the rename really is purely cosmetic.